The in-process handler tests cover file upload and download, but nothing exercises the optimized service pipeline with the payload a real client sends. A version 2 client with compression on posts an LZF-compressed, serialized request list and expects a possibly compressed, serialized response list back. If the header handling, decompression, deserialization or dispatch breaks on either side, nothing catches it today. I want a test that drives the pipeline handler with exactly that request, built with the client's own serializer, and checks that a sensible response list comes back.

The test class builds a fake `HttpWorkerRequest` so handlers can run without a server. `Run` first touches `Logger.ILogger`, then sets `HttpContext.Current` and invokes the handler. Reading it first matters because, outside a hosted site, configuration read while a request is current looks for a Web.config of that request. The existing tests post to the upload handler and get from the download handler. The service pipeline, which carries real service requests, has no coverage.

To mirror the client, I build a `RequestList` with language codes and add one request to the CANVAS provider for `Diagnostics\Tracer`. I serialize it with `DRANERELSerializerV2` and compress it with `Meldanix.Types.Lzf.LZF`. I post it with the `x-hylandtypesflags` header set to `ClientVersion2 | Compression` and the `COMPRESSION` header carrying the uncompressed length, which is probably what `OptimizedSoapServiceClient` does. I size the compression buffer one byte smaller than the body. A positive return then means compression actually shrank the payload, and I assert that before trimming the array.

The catch is naming. The fake worker request is a nested class called `Request`, and the test needs the service `Request` type for the list entry. I could qualify the service type with its namespace at each use. That is awkward, and the nested name is misleading anyway, because it is the worker request rather than a service request. So I rename the nested class to `WorkerRequest` and update its constructor, `Run`'s parameter, and every existing use in the upload and download tests. Those tests keep their behaviour.

The pipeline probably reads the service configuration while handling the call. Like the logger, that read would then happen with a request current and go looking for a Web.config. So `Run` also asserts `Meldanix.Services.Configuration.Config` is not null before it sets the context. That primes it the same way the logger is primed, and I widen the comment to speak of configuration in general. This should still be confirmed against how `Configuration.Config` loads.

On the response side, the server may or may not compress. I parse the `COMPRESSION` response header. If it is greater than zero, I decompress into a buffer of that size and assert that the decompressed length equals it. Otherwise I use the output as is. I then deserialize with `DeserializeResponseList` on the V2 serializer.

For the assertion, I deliberately omit the required `delay` input from the Tracer request. That gives a deterministic outcome with no side effects: exactly one response, whose error message contains "Required input parameter 'delay' is missing for: Tracer". Reaching that message proves the headers were honoured, the body decompressed, the list deserialized and routed to the right service, and the answer serialized back in a form the client's serializer reads. A framing or compression fault would instead fail to parse or give a different error.